In this HUD class, the method that sends player information to the server is named "SenInformationToServer", and the payment-count field is named "payedCount". Both are misspelled. They should read correctly so the code is easier to search, read and maintain, and nothing should behave differently.

Two names in this class are spelled wrong. The private method that pushes player details to the server is missing a "d" in "Send". The private int that stores the value read from PlayerPrefs under "totalPaymentCount" uses "payed" where the plain English for money handed over is "paid". Someone searching for "Send" or "paid" won't find either of them. The method is called once, from the per-frame code guarded by informationSent, and the field is assigned at the end of that method.

I'm renaming them to SendInformationToServer and paidCount, and updating the call site and the assignment to match. Both members are private, so this class should be the only place affected. It's still worth a quick project-wide search in case something refers to them by string. The PlayerPrefs key "totalPaymentCount" stays as it is, because changing it would orphan data already saved on devices. There's no new behaviour to cover, so the only thing to check is that the project still compiles.